When a maximized window is dragged back to its normal state, the code that places it under the cursor uses two widths named only `width1` and `width2`. Readers cannot tell which is the maximized width and which is the restored one. Clearer names are wanted so the placement formula can be checked at a glance.

The restore-from-maximized code first reads `window.ActualWidth` while the window is still maximized and takes 80 off it for the buttons, with a floor of 40. It then sets `WindowState.Normal` and reads the width again the same way. `window.Left` is set to `(location.X - 40) * (1 - width2 / width1)`, and `Top` is set to -7. The maths is correct, but the names hide which measurement is which. That makes the ratio easy to flip by mistake when someone edits it.

I'm only renaming the two locals to `maximizedWidth` and `normalWidth`. Both the `Math.Max` floor and the formula keep their exact form, so behaviour does not change. I considered rewriting the Russian comment, but I'm leaving it alone. Nothing outside this method uses these locals, so no other code needs changing. Existing behaviour around window placement should stay the same, so a test would only need to confirm that the restored `Left` is unchanged for a given cursor position.